Several files in the proxy's business-objects layer carry using directives for namespaces they never touch. Among them are service base-class, automation and data-exchange imports. This clutter makes it harder to see what each file really depends on. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports Contracts.Service.BaseClasses, Proxy.AutomationClasses and Proxy.Architecture.DataExchangeObjects, and I believe nothing in its body refers to a type from any of them. They are probably left over from earlier edits. They still matter, because they suggest links to the automation and data-exchange layers that the file does not have. I will drop those three and keep the imports for notifications, Contracts.Service, Architecture.Objects, Proxy.Types and logging, since those look like real dependencies. The remaining imports of this kind should be audited the same way, without sweeping out everything in sight.

The main edge case is an extension method or an attribute that resolves only through one of these namespaces. Such a use can hide from a quick search by name. So the real check is a clean build with no new errors or ambiguity warnings. Sibling files in Proxy.Business.Objects have the same clutter, such as unused Architecture.BaseClasses, UserManagement, Metadata and Exceptions imports. They get the same treatment, and one file's stale ValvirioPro namespaces need to be pointed at the SiplacePro ones. No test changes behaviour here. The existing suite only needs to compile and pass unchanged.